The bar chart does not always show the data of the latest load. When the data collection holds series of its own, the bars are drawn from those and the series kept with the chart style are ignored. Bars should follow the last loaded data.

Today AddBars walks DataList when it has any series and only falls back to cs.BackupDataList when DataList is empty. The style's BackupDataList is meant to hold the series of the last load. Whatever is sitting in DataList wins whenever it is non-empty, probably series left from an earlier draw or added for other purposes. So the bars can come from the wrong set even though fresh data is kept with the style. The fix is to reverse the preference. I draw from cs.BackupDataList when it holds anything and fall back to DataList otherwise, and I update the summary comment to say so.

I keep the fallback rather than reading only the backup, so a collection used without a load still draws its own series. If both lists are empty, nothing is drawn, as before. Where BackupDataList is filled still needs a look, to confirm it is refreshed on every load and not merely appended to. A test should pin down two cases: with both lists populated, the bars come from the backup list; with the backup list empty, they come from DataList.